Several file and playlist routines in the utilities class fail quietly or hang. A channel with fewer than ten songs replaces its working playlist with an empty one. A style whose few songs share one author loops forever while the playlist is built. New media folders are sometimes never created. A short offset file yields nothing instead of its last line. A missing version entry or an odd FTP URL throws. A file can stay locked after a failed edit. These routines should degrade sensibly, leaving the previous state intact where they cannot do better.

The bug with the most visible effect is in playlist creation. When a styled channel has fewer than ten songs, hastaCanciones goes false and no songs are written. Even so, the final step still promotes plsaux.init over pls.init whenever the auxiliary file exists, and the previous good playlist is lost. I tie creatAllPlaylist to hastaCanciones right after that check and make the promotion depend on it. Probably creatAllPlaylist is also what CreatePlayList reports, so a too-short channel returns false and keeps its old pls.init. I still need to confirm that against the rest of the method.

The same loop can also hang. The while (!valido) loop rejects any song whose author is among sUltimos10Autores. It only advances cancionesfileOff and wraps at numMaxCanciones. If every song in a style is by the same author, or the style is shorter than the author window, no candidate ever passes. I could shrink the window or skip the style. I would rather keep the rule and bound it: a counter, intentos, accepts the song once it reaches numMaxCanciones. That is one full pass over the list, so the rule still holds whenever any song can satisfy it.

The offset reader keeps reading up to 50 lines and breaks at line factor only when the line is non-null. If the file ends earlier, fileOff is overwritten with null, and the loop keeps assigning null until i reaches 50. I want the last real line instead. So I read into a local variable, stop at end of file, and assign only non-null lines. The #fileoff# replacement afterwards still guards against null, for the case of an empty file.

The remaining fixes are smaller and of the same kind. In the #canal# rewrite the reader is closed only after the Substring calls. If "#canal#" is missing, IndexOf gives -1 and Substring throws, leaving the file open. Closing it right after ReadToEnd fixes that. In both media folder creators, GrantAccess(newMediaFolder) runs before the folder exists. If that throws, the empty catch swallows it and the folder is never created, so the grant moves after CreateDirectory. ReadLineByWord can return null, and the Replace that follows would throw, so I fall back to an empty string. The FTP block tested urlFTP != string.Empty, which lets null through. A URL without "mtn.txt" gives IndexOf -1 to whatever follows, so I also require that substring to be present.

Elsewhere in the project, IsConnectToInternetToFTP only created a request and returned true. It should list the directory so that an unreachable server gives false. The campaign mapping should stop calling FechaFinal.Value, because campaigns without an end date made the whole sync fail.

Tests should cover the hang and the kept playlist together. I set one style to two songs by the same author, "Solo". Then I run CreatePlayList on a task with a timeout and expect it to finish and return true. I save pls.init, call it again with one style of five songs, and expect false with pls.init unchanged. The existing test that checks ten distinct authors in every window must still pass, to show the bounded retry does not weaken the normal case. The FTP check against a local port with no server should return false.